In multiplayer, a remote player who stops contacting the server never goes away. Their ship stays in the scene and the server keeps counting them. When someone goes silent, the game should show their name followed by "disappeared". It should remove their ship, and the server's player count should drop, so that dead sessions don't pile up and the player list stays accurate.

I want a test where BOB joins through jd.php, sends one j.php position, and his ship vm2 appears. At that point t2.php should report 2. Then BOB goes silent while the game keeps polling. The comment in the test notes that the game asks every 0.3 s. The timeout is probably judged on wall-clock time, so advancing frames alone isn't enough. I loop for six seconds, running 18 frames and then sleeping 300 ms each pass, so the server really sees the silence. After that I assert three things: uit.texteaafficher reads "BOB\ndisappeared", vm2 is gone, and t2.php reports 1. The timeout itself needs a look, since it must be shorter than those six seconds with some margin.

The existing kill test calls jd.php right after Play.Start. I now run five frames first so the game has registered with the server before BOB joins. I also check that the join answers "2|1", probably meaning BOB gets id 2 behind the local player. That pins down the join order, so the id 2 used in the later j.php and t.php calls is not an accident.